Players can't raise their characters' skills yet. A skill's next level should cost a set of items tied to its current tier, paid from the MEMORIES inventory, with the character's element filling in part of the item names. The game's static data has no place for those per-tier costs, so nothing can price an upgrade. The costs need to load with the rest of the static data and be readable by tier.

RingsGameStaticModel holds only the merchants dictionary today, with MerchantsIds and a lookup by id that returns null when the id is missing. The new skill upgrade flow needs to turn a skill's tier (the entry of Level_up_tiers at the skill's current level) into a list of resources and amounts, and that table belongs in static data, not hard-coded in the system. I'm adding a public skill_costs dictionary keyed by tier, following the pattern of merchants, so it probably deserializes from a matching skill_costs field the same way. Lookup goes through GetSkillCostByTier, which uses TryGetValue so an unknown tier gives null rather than throwing. The caller already reads null as "cannot level up", and that is also how a skill past its last tier is handled.

I also need to update the class summary and add the skill namespace import. The static data source presumably needs a skill_costs section, and that still needs a look. A test should check that a known tier returns its cost and that an unknown tier returns null.